When an editor user picks "Send and close" from the close question, the send dialog that opens has an empty title bar, and so does the other "how to send" dialog. A dialog with no title looks unfinished and is hard to tell apart in the taskbar or in screen-reader output. Both send dialogs should carry a visible title. The editor-close tests should cover "Send and close" when a parameter has really changed: the dialog is titled, the send goes through, and the parameter part reaches the scale.

Today the constructors of SendToScalePueHyChooseForm and HowSendToScaleChooseForm set the border style, the centre-parent start position and the hidden minimize/maximize boxes, but never Text. A dialog opened from the close question therefore shows up with a blank caption. The fix is a single caption assignment, "Send", in each constructor. I set it in code next to the other window settings rather than leaving it to the caller, because the dialogs are probably opened from more than one place and every caller would otherwise have to remember it.

The existing EditorCloseTests only reach the send dialog when nothing is left to send or when it is cancelled. I am adding a case with a real change. It is an HY 10 terminal with a PUEHY_Parameters block, and after opening from the network I rename DefUnit1 to "kpl". Then I close the main window and click "Send and close" on the CloseMonit question. Once the send dialog is visible I read its Text on the UI thread and press OK. I then wait until the terminal has received parameter part 6. Waiting on the terminal, not on the window, matters here: the test's comment says that over TCP the main window stays open, so I cannot wait for it to close.

The assertion is only that the title is not empty. That pins down the missing caption without tying the test to the exact wording, which may still change. I also update the class summary so it covers the sent-change case.